When a drag-and-drop quiz is reset, the cards should return to where they first spawned. Today they come back in the wrong place whenever the quiz sits somewhere other than where it stood when its start positions were recorded, for example inside an opened case file. Reset should put every card back in its spawn slot.

Right now StartPositionDict stores each card's world position (transform.position) when the cards are collected. ResetResult puts each card back under DragableSpawnContainer and then assigns that stored value to transform.position. If the quiz moves or is laid out after the positions are captured, the stored world coordinates no longer match the spawn container. That probably happens when the note is placed into a file page's content target. The cards then come back offset. Storing and restoring localPosition relative to DragableSpawnContainer ties the spawn spot to the container, wherever the container ends up. The cards are re-parented to that container before the value is applied, so local coordinates match up.

One edge case: a card missing from the dictionary now falls back to the container's origin instead of the world origin, so that comment needs updating, along with the summary on StartPositionDict. The test should open the quiz through a real file, not instantiate it at a fixed position. It should then drag and reset, and assert that each card's position equals the spawn position captured before dragging.